The console's "mute" handler and its command splitting are harder to read than they need to be. The mute handler has a misleading variable name and a redundant null-then-assign pattern, and the command splitting uses an odd string-index idiom. Tidy both so they read clearly. Console behaviour must stay exactly the same.

The "mute" branch declares an AudioListener called back, initialises it to null, then assigns it on a separate line. It gets the listener from Camera.main's gameObject and toggles enabled. The name says nothing about what the object is, and the null initialisation adds nothing. I'll collapse it into one declaration named listener. The toggle itself stays as it is. It still assumes Camera.main exists and carries an AudioListener, so a missing listener would still throw. That is unchanged and outside this cleanup.

SplitCommand calls Split(" "[0]). That indexes a one-character string to get a space char, which is unclear. Passing the char ' ' directly is equivalent and plainly readable. Repeated spaces still produce empty entries, same as before. A quick check should confirm that "mute" still toggles the listener and that a command like "a b" still splits into two parts. The same naming cleanup is going through other scripts alongside this one.